In the Door component, the fields `width` and `height` hold the wrong collider dimensions: `width` is read from the collider's y size and `height` from its x size. A comment is the only warning. The door should keep behaving exactly as it does now, but the names should mean what they say so the code is not misread.

In `Awake`, `width` is set from `boxCollider.size.y` and `height` from `boxCollider.size.x`, with a comment admitting the names are swapped. `Start` offsets `openPosition` and `closedPosition` by `transform.right * height`, which really is the x size: the slide distance. The doorway check in the close routine box-casts from `openPosition` with a square of side `width` (really the y size), along `transform.right`, for a distance of `height * 1.5f`. I want to assign each field from its matching axis and keep every computed value the same.

I could leave the assignments and just rename the fields. Assigning `width` from size.x and `height` from size.y is the natural fix, though. Then every use swaps. The slide offsets in both branches of `Start` use `width`. The box cast uses a `height`-by-`height` square and a distance of `width * 1.5f`. The old comment goes, and a short one says the door slides by its width. No position or cast changes. A test should confirm this: for a collider with unequal x and y sizes, the open and closed positions and the doorway cast should match what they were before. Any other place that reads these fields probably needs the same check.